The offline map download writes MapTile.db, but nothing shows that the saved tiles are ever used. With the network off, the restaurants map should draw from the downloaded tiles. It should show no tiles before any download and tiles after one.

Right now the test runs Settings, then "Download the offline map", then Download. It checks three things: the "An offline map of 16 KB is available." message, that the download button ends up disabled, and that MapTile.db is not empty. That only proves the file was written. It does not prove the map screen reads it. The 16 KB size also suggests the downloaded data holds no real tile that the map could draw. I want the downloaded content to be a real tile the Restaurants map can render with the network off, and the reported size in the test is expected to become 60 KB.

The test should first open Restaurants → Map with the network off and no download, and expect "zoom 15, tiles 0". Then it turns the network on and downloads. It checks the 60 KB message and the disabled button anywhere in the output, since the button is no longer on the last screen. Finally it goes back, turns the network off again, opens the map, and the last screen should report "zoom 15, tiles 1".